The player window's code-behind names nearly every handler parameter with single letters: `a` for the sender, `b` for the event args, and `a` again for the tool-page item and the close parameter. This makes the keyboard shortcut handler and the seek-bar handlers hard to read and review. It also sits against the one handler that already uses `sender`/`e`, and against `Btn_Ar`, where a local called `sender` holds the cast menu item. Please give these parameters and locals the usual descriptive names. Behaviour must not change at all: every shortcut, seek, filter and menu action should work as it does now.

The code-behind mixes naming styles. Most event handlers take `(object a, XxxEventArgs b)`. `Btn_Ar` and the menu handlers take `(object a, RoutedEventArgs e)`. `Share_Click` already uses `(object sender, RoutedEventArgs e)`. `OnAppletExpand` takes a `PageTabItem a`, and `OnAppletClosed` takes `object a = null`. Inside `HostKeyDown`, which is long, every key test reads `b.Key`, and the method passes `a` on to `Btn_RestoreWin` and `Fullscreen_Click`. Nothing is broken; the short names just make the logic slow to follow.

I want the standard .NET handler convention, `sender` and `e`, for every event handler here. For the two applet callbacks I want names that say what the value is: `item` for the `PageTabItem` and `parameter` for the optional close argument. `IsControlPressed` takes the key args, so `e` is the name that matches its callers. I am not going to rename the methods themselves. The XAML probably wires these handlers by method name, so renaming a method would mean touching markup for no gain. Parameter names have no effect on that wiring.

One real collision needs care. In `Btn_Ar`, the body declares `var sender = (MenuItem)a;`. Once the parameter becomes `sender`, that local would clash with it and the code would not compile. I will rename the local to `menuItem`. For consistency I will also rename the `t` locals in `MenuItemCommentOn_Checked` and `FilterMenu_Click` to `menuItem`. They are the same kind of cast, and `t` says nothing.

Next, the edge cases around call sites. `HostKeyDown` calls `MenuItemCommentOn_Checked(this.MenuCommentOn, b)` with key args where the method expects `RoutedEventArgs`. That compiles because key args derive from routed args, and renaming the argument to `e` does not change it. The calls into `Btn_RestoreWin` and `Fullscreen_Click` simply forward `sender`. `OnAppletClosed` keeps its `null` default. If any caller passes that argument by name as `a:`, renaming it to `parameter` would break that call. The same goes for `item` on `OnAppletExpand`. I need to search the project for named-argument uses before settling on this. The methods are private, so the search stays inside this class, and they are probably passed as delegates rather than called by name. I also need to make sure no lambda or local inside these methods already uses `e`, `sender`, `item` or `parameter`. In the bodies I am changing I see only `temp`, `progress`, `change`, `commandParamString` and `result`, so there is no further shadowing.

Everything else stays as it is. The seek fraction is still the click X over `pgbGrid.ActualWidth`. The resize still multiplies by 1.03. The comment shift amounts stay 1/5 and −1/−5, the subtitle shifts stay ±0.5/±2 and 0, and the rate steps stay ±0.1. `HostKeyDown` still returns early while an applet is open and still sets `Handled = true` at the end. The comments in these methods describe behaviour, not parameter names, so none of them needs rewording.

No automated test can see a parameter rename. The check that matters is that the project builds, since that catches the `Btn_Ar` clash and any named-argument callers. After that, a manual pass over the player. Check that Ctrl and plain Left and Right arrows seek and that the brackets, comma, period and question mark still shift comments and subtitles. Check that Caps Lock toggles comments, that Enter toggles fullscreen and Escape leaves it, and that Space pauses. Then check that clicking and hovering on the progress bar seeks and previews, that aspect-ratio and filter menu items still apply their parameters, and that opening and closing a tool page still works.